The notification type enumeration no longer covers every kind of message the application needs to raise. Many subjects, such as exercise closing, account or period changes, dossier contexts, document attachment and recalculations, have no entry. Others are only differently named variants of subjects that already exist, like a created or deleted entry, or a matched or unmatched movement. Every bit of the current integer range is already taken. I want all these message types to be nameable in the enum. Screens should keep filtering exactly as before, and "all types" should still mean all of them.

The enum is a [Flags] enum over int. Its members are single bits, and the highest is SituationEmpruntModule at 1073741824, which is bit 30. TousLesTypes is int.MaxValue, which is every bit from 0 to 30 set. Screens probably subscribe with a mask built from these bits, so a new type cannot go in without either reusing a bit or widening the underlying type. Int has no free positive bit left.

Many of the missing names fall into three groups. The first group is real new subjects that screens will listen to, such as Compte, Exercice, the dossier context types and the recalculation events. The second group is names that mean the same thing as an existing subject: NouvelleEcriture, SuppressionEcriture and EnregistrementSaisie are all writing events, MouvementLettre and MAJLettre are lettering events, and MouvementVerifie is a visa event. The third group is types that no screen listens to at all. I treat each group differently. Listened types each get their own bit from 31 upward, which takes up to bit 58. Synonyms take the value of the subject they belong to (Ecriture, PointageBanque, PointageTVA, Lettrage, Visa, CommentaireBalance, ModeleEcriture), so a screen already listening for that subject receives them without any change to its mask. Aucun and AucunMessage simply alias None.

Widening to long is the only way to keep one bit per listened type. There are too many unlistened types to give each its own bit as well, because bits 59 to 63 are only five positions. So each unlistened type gets a distinct combination of two or three of those five bits. That gives ten pairs and eight triples, enough for the eighteen types. I considered mapping all of them to None. I rejected it because they would become indistinguishable, and a value equal to None might be read as "no message". With distinct combinations they stay tellable apart, and since no listening mask contains bits 59 to 63, an AND with any screen's mask gives zero. I record this in a remarks block so that nobody later hands those bits out singly.

TousLesTypes has to become ~0L. If it stayed int.MaxValue it would silently miss bits 31 to 63. With ~0L, a subscriber using TousLesTypes does receive the unlistened types, which fits its meaning of "all". Bit 63 is the sign bit, so CalculSoldes, EvenementChanged, Messages and the other combinations that include it are negative numbers, and TousLesTypes itself is -1. Anything that compares these values numerically rather than with bitwise operations would misbehave.

The change to long needs a look across the project. Any cast to int, any persistence to an int column or field, any serialization and any interop would truncate the high bits. Any switch over the enum can no longer list two aliases that share a value, because duplicate case labels do not compile. Enum.ToString on a shared value may return any of the aliased names, so logs and string comparisons should not rely on which name comes back. Enum.Parse by name still resolves each alias correctly.

A test should pin down several things. Every listened type from bit 31 to bit 58 is a single distinct bit. Each alias equals its subject's value. The eighteen high combinations are pairwise distinct and never intersect bits 0 to 58. TousLesTypes contains every defined member. A mask made only of listened bits gives zero when ANDed with any unlistened type.